The pretreatment UI data code no longer builds against the shared pretreatment definitions. It imports the pretreatment type as if it were a namespace. It also compares against source-vial and diluent-vial mode members, such as Specified and AutoSet, that the shared enums no longer define. Sibling UI files use yet other spellings. The pretreatment settings screen should compile against the current enum names and behave as before. Specifying a vial should enable tray and vial entry and disable offset entry. Auto selection should do the opposite. Stored integer values should map to and from the modes unchanged.

Right now this UI data class imports Calvetix.LCDriver.CommonData.PretreatData through a plain using directive. It then refers to EnumSourceVialMode and EnumDiluentVialMode without qualification. The members it uses are Specified and AutoSet. Other places refer to these enums as PretreatData.EnumSourceVialMode, so PretreatData is probably a class holding nested enums, not a namespace. In that case a namespace using cannot resolve the names at all. On top of that, the member names this file expects do not match what sibling files use. Those siblings variously write NoSpecify, AutoSettings, Reagent2, AUTO, TRAY_VIAL and RINSE_0. The shared definition seems to have settled on Auto and SpecifyVial for the source vial, and R0, R1, R2 and SpecifyVial for the diluent.

I am switching the import to a static using of PretreatData, so the nested enum names stay short and none of the call sites need a prefix. I am also renaming every member reference to the current names. I prefer this to fully qualifying each use because it keeps the edits small and mirrors the other UI data file that needs the same fix. I am not adding aliases or new members to the shared enums. The other files use a mix of old spellings, and adding aliases would keep that drift alive rather than settle on one vocabulary.

The mapping has to stay the same in meaning. For the source vial, a stored 0 becomes Auto and any non-zero value becomes SpecifyVial. Converting back, Auto gives 0 and SpecifyVial gives 1. For the diluent, a stored 0 now reads as R0 and any non-zero value as SpecifyVial. Converting back, R0 gives 0 and SpecifyVial gives 1. The diluent enum also has R1 and R2, and the convert-back switch handles neither. Both fall through to the trailing return 0. That deserves a look, because it would write R1 or R2 back as 0, but it is outside this rename. All the enable-state logic keys off SpecifyVial. That covers the source tray, vial and offset flags, the diluent tray and vial flags, the validation call in ValidateDilutionUIData, and the checks in OnSetRackSettingsList. So Auto or R0 still disables the tray and vial fields.

Several other places need the same treatment. One sibling UI data file has the same namespace-style import and still uses NoSpecify. One control's combo setup uses AutoSettings and also carries an unused CommonUI import. Another control uses AUTO, TRAY_VIAL and the RINSE_n names. The designer file initializes SourceVial to Reagent2, which should become Auto. Any further file still using the old names will probably surface once the build runs again.

A test should pin down the round trip. A stored 0 should come back as 0 for both the source and the diluent vial. A stored 1 should select SpecifyVial and write back 1. It should also check the visible effect on the enable flags. With the source on SpecifyVial, tray and vial entry are enabled and offset entry is disabled, and Auto gives the reverse. With the diluent on SpecifyVial its tray and vial fields are enabled, and with R0 they are disabled.